Commas in a device's name or comment are silently deleted whenever its properties are written to the comma-separated properties string. A name like "Left, upper" comes back as "Left upper". Users lose the separation they typed. The name and comment should keep a visible separator in place of the comma, and the string should still parse back correctly.

Today the properties string joins the identifier, group, title, name and comment, then the device values, with commas. Nothing is escaped. To keep the field count fixed, the writer strips every comma from m_zDeviceName and m_zDeviceComment with Replace(",", string.Empty). The reader splits on ',' and throws ThreadStateException unless there are exactly PROPERTIES_COUNT + 5 fields. That stripping is the cause of the lost text. Adding real escaping would mean changing the split in every device's parser. Instead I replace ',' with ';'. It is a single-character swap that still adds no fields, keeps the count check valid, and leaves a readable separator. The cost is that it is one-way: a name that held a semicolon and one that held a comma look the same after reading. Null names still pass through the null-conditional.

The same writer pattern appears across the gradient, noisemap, shape and weightmap devices and BillowDevice, so each one gets the same swap. The comments that say commas break the count check are now stale and need updating. A test should round-trip a name and a comment that both contain commas and check that the semicolons survive and the field count is still 12.